A fighter whose only usable skill is a single ranged one, with no plain attack, casts it once and then never casts it again after its cooldown ends. It should keep casting whenever the cooldown allows, or such fighters sit idle for the rest of the fight.

When the AI enters the state that prepares the next skill, it sets _fStopDistance from getSkillAtkDistance for _idNextAvailableSkill, looks up _contSelf, and calls selectTargetAndRunTo. It does not clear _idTarget, so the previous target id survives into the next cycle. For a fighter that always re-enters with the same single skill, this stale id probably makes selectTargetAndRunTo treat targeting as already settled, and the skill is never re-issued. Clearing _idTarget to 0 on entry forces a fresh target selection each time. That seems cleaner than special-casing single-skill fighters, and it matches what a first entry already sees. I still need to check that nothing else relies on the old target persisting across this transition.

The test spawns fighter 1 with only its sweep (skill0 and skill2 zeroed) and a skill-less dummy at 3.5 units, inside the sweep's range of 4. It counts SKILL_CAST_START events whose skillDyn UUID matches that skill and asserts that RunUntil reaches two casts within its 700 limit.